Graph cannot serve as the host that the copying and layout code now expect. Callers need to register, look up and remove data providers on a graph by an arbitrary key, ask a graph for its data provider keys, walk its nodes and edges as plain objects, read an edge's source and target, and get cursors and node or edge maps through interfaces rather than concrete classes. Today the graph offers none of this, so code such as the graph copier's per-node data copying cannot be used with it. A missing key or a missing map value should read as null or zero, not throw.

Graph today keeps its nodes and edges in linked cells and can create node and edge cursors, but it has no place to hang per-key data, and it does not implement the host interface that the data-access code works against. The copier already calls `src.Graph.GetDataProvider(dpKey)` and expects an `IDataAccessor` back or null. Its node and edge map copiers hold `INodeMap[]` and `IEdgeMap[]`, and its cursor parameters are typed as `INodeCursor`. So Graph has to implement `IDataProviderHost` and supply the matching members.

For the providers I am using a dictionary keyed by object. `AddDataProvider` overwrites any provider already under the key. `GetDataProvider` uses `TryGetValue` and returns null for an unknown key, which matches the null check in the copier. `RemoveDataProvider` with an unknown key does nothing. `DataProviderKeys` returns a fresh array copied from the keys, so a caller can remove providers while looping over it. One thing to keep in mind is that a null key makes the dictionary throw. I think that is acceptable, but callers should not pass null.

The object-level view is a thin wrapper over what already exists. `GetNodeObjects` and `GetEdgeObjects` build a `DoublyLinkedList` from the existing cursors and return its iterator. That is a snapshot, so adding or removing items during iteration should not disturb it, at the cost of one copy. `GetSource` and `GetTarget` cast to `Edge` and read `Source` and `Target`. Passing anything other than an edge fails with a cast exception, which seems right for a misuse. `GetNodeCursor` and `GetEdgeCursor` simply forward to the create methods, because the interface asks for that name.

For the maps, the code suggests an alternative. `updateIndices` numbers nodes, so maps could be arrays indexed by node index. I am not doing that, because such a map would go stale when nodes are added after it was made or when the indices are renumbered. A hash table keyed by the node or edge object needs no upkeep. One private `ItemMap` implements both `INodeMap` and `IEdgeMap`, so the logic is not duplicated. Defaults follow the doc comment: `Get` gives null, `GetBool` false, and `GetDouble` and `GetInt` give 0. A value stored as one type and read as another, such as an int read with `GetDouble`, also gives the default rather than being converted. Callers should read with the same type they wrote with. Presumably Node and Edge compare by reference, so two distinct nodes never collide; that is worth a quick check.

Beyond this class, the copier has to switch to the interface types, and the layout copier needs its label layout types brought in line, as far as I can tell. Other uses of concrete `NodeCursor`, `NodeMap`, `EdgeMap` or the old `DataProvider` type probably still need a look across the project. I will also confirm that the doc comments stay attached to the right members once the new methods sit next to `updateIndices`.

Tests should pin the following. Registering under one key and then again replaces the provider, and an unknown key gives null. Removal works, and `DataProviderKeys` reflects it. Node and edge object iteration returns every item in list order. Source and target match the edge's ends. A fresh node map returns null, false and 0 for an unset node, and keeps each typed value that is set.